Bank003 looks for the wrong receipt file. The UnionPay handlers should use "toprint.txt", matching the sibling bank instances. Bank003 also reads a three-byte tag at offset 88 even when the reply is shorter than that. A short reply throws instead of being handled as "no receipt data".

Right now Bank003 builds its print file path as "print.txt" under Application.StartupPath. It deletes that file before the call so that an old receipt is not printed again. The sibling bank classes are switching to "toprint.txt". If this one stays behind, it deletes and reads a file the rest of the flow probably no longer writes. So I rename the path here too.

The second issue is the VOU check. ls_Mark comes from m_encode.GetString(byte_historgram, 88, 3), which throws when the buffer holds fewer than 91 bytes. I'd rather guard the read than catch the exception. With a length check at 91 bytes, a short buffer yields an empty string, the "VOU" comparison fails, and the existing no-receipt path runs. I use the same guard the other handlers use. Tests should cover a reply shorter than 91 bytes, one of exactly 91 bytes with "VOU", and a leftover "toprint.txt" being deleted.